Writing a Bluetooth descriptor currently sends the write as soon as Write is called, before anyone subscribes to the result. If the device responds quickly, or the caller subscribes late, the confirmation is lost and the caller waits forever. The write should only be issued once the caller is listening, so the confirmation is never missed.

Right now Write calls Peripheral.WriteDescriptor immediately. It then hands back an observable built on Peripheral.Callbacks.WroteDescriptor, filtered by the descriptor's Uuid. Nothing listens to that callback until the caller subscribes. A fast device, or a caller that subscribes after some delay, can fire WroteDescriptor in between, and the sequence never completes on its own, so the caller just hangs. Each subscription also shares that one eager write rather than triggering its own.

I'll wrap the work in Observable.Create. The callback subscription is wired to the observer first, and only then is WriteDescriptor called, so the write becomes lazy and the callback cannot be missed. Observable.Defer wouldn't give that ordering guarantee. Each subscribe now issues its own write, which callers probably need to know. Disposing returns the callback subscription. The doc comment must be updated to match. A test should pin down that a callback raised synchronously during the write still reaches the subscriber, and that no write happens before subscribe.